The client's main window view model relies on the shared application state but has no way to receive it, and it still refers to the UI's starting state by its old idle name. The main window should get that shared state, so the header image's height and offset follow the real UI state again.

Right now `ImgHeight` and `ImgMargin` read `_appState.UiState`, but `MainWindowViewModel` probably has no `_appState` field and no way to get an `ApplicationState`. Both properties also compare against `UiState.Idle`. `ApplicationState` now starts in `UiState.Initial`, so the enum probably names that state `Initial`, and the old comparisons no longer match it. I'll take `ApplicationState` through the constructor and keep it in a readonly field. `MainWindow` now receives its view model through its constructor, so the container can build the whole chain. I prefer that to resolving through `ContainerLocator` the way `LicenseWindow` does, because the dependency stays explicit and can be set in a test.

Both comparisons switch to `UiState.Initial`, and the doc comments still describe it as the idle state. I need to check that `ApplicationState` is registered as a single shared instance. Otherwise the window would watch a different state from the rest of the app. A test should pin down two things. A fresh state gives a height of 600 and a top margin of -17. Any other state gives 808 and a zero margin.